A face-down card square gets its card image but never appears on the board, so players cannot see it. Separately, a joker in third place is valued far too highly and outweighs everything the first two cards can score. The square should be visible, and the third-place joker should score lower.

When the board is built, `unknownSquare` gets its image from `CardUtilities.FormatCard(cell)` and is set as the content of `bCurrent`. The button is then set to `Visibility.Collapsed`, so the image never renders. Setting the button to `Visibility.Visible` fixes that. It still needs a check that nothing later in the seat-based pile layout collapses that button again.

In the scoring, a joker in third position sets `inElemC` to 3000. The comment there says this equals the score of a card that follows neither target, and that it beats every score the first two cards can reach. That is exactly why it dominates the outcome. I am lowering the joker's value to 1000 and dropping the comment, because its claim no longer describes the joker. I still need to check how 1000 ranks against the other `inElemC` branches, such as a card targeting `currentPlayer`, and against the first two cards' scores. A test should fix the third-place joker at 1000 and confirm the resulting order against those outcomes. Another test should confirm the unknown square is visible after setup.